Every small dialog in the interface (the restore wizard, the overwrite prompt, the FTP login prompt, the missing-file search, the About box, the filter editor, the group dialogs, the advanced FTP settings, the new-task wizard and others) sets up its window by hand: title, fixed border, no maximize or minimize button, centred on the window that opens it, and a fixed client size. The same handful of lines is copied into each constructor, so they can drift apart and a new dialog can easily get it wrong. I want that setup defined once and shared by all these dialogs, with no visible change in how any of them looks or behaves.

Today each dialog class derives straight from Form, and its constructor contains the same five assignments: Text, FormBorderStyle set to FixedDialog, MaximizeBox and MinimizeBox set to false, StartPosition set to CenterParent, and ClientSize set to a size that differs per dialog. In this file that covers frmRestoreWizard, frmOverwrite, frmFtpPassword and frmSearch. The same block appears in Trial, frmAbout, addFilter, wizardNewTask, AdvFtpSettings, frmGroup and frmRenameGroup. Only two things vary between them: the title and the size.

Nothing is broken, but the duplication is a maintenance risk. If someone decides every dialog should also get, say, a different start position, they have to find and edit every copy. A new dialog written from scratch may also forget one of the lines, for example leaving the minimize box on. There is already a shared base in the project: BaseUserControl, which the pages derive from. So a matching base class for dialogs fits the existing pattern. I will put it next to BaseUserControl, derived from Form, with a constructor that takes the title, width and height and performs the five assignments. That file then needs System.Drawing for Size.

I pick a constructor with parameters over two other options. A static helper such as ConfigureDialog(form, ...) would still need a call in every constructor, and it keeps the classes deriving from Form. A parameterless base with virtual properties for size and title would rely on virtual calls from a base constructor, which is awkward in C#. With a required constructor, every dialog has to state its title and size at the point where the constructor is declared, and each existing call site maps one-to-one onto the old values.

Ordering is the main edge case. The base constructor runs before the derived constructor body and before nothing else of interest. The field initializers of the derived class, such as txtFolder, txtNewName and txtLogin, run before the base constructor in C#. They only build controls and don't touch the form, so that is fine. frmRestoreWizard is the odd one: its title depends on a Task loaded inside the constructor body. So I pass an empty string to the base and keep the existing `Text = "Restore " + task.Name` after the load. frmGroup builds its title from task.Name, and it can do that directly in the base call because the task is a constructor argument. The order of property assignment among the five settings doesn't change anything visible, and any later code in the bodies, such as adding controls or wiring buttons, stays as it is.

The exact sizes and titles have to carry over unchanged: 480×290 for the restore wizard, 420×130 for the overwrite prompt, 300×140 titled with the FTP address for the login prompt, 420×100 for the search dialog, and so on for the others. The other dialog files are changed the same way. Any further Form-derived dialogs elsewhere in the interface still need a look to see whether they share the block.

A test should construct each dialog and check five things: that it is a BaseDialog, that its FormBorderStyle is FixedDialog, that both MaximizeBox and MinimizeBox are false, that its StartPosition is CenterParent, and that its ClientSize matches the old values. For the title, frmRestoreWizard should still show "Restore " followed by the task name, and frmGroup should still show "Group of " followed by the task name. Dialogs that need the service or a stored task may need a stub to be constructed in a test.